The journal-writing step for each POS series in the accounting export no longer fits with the rest of the export. The line-grouping routines now take the terminal's accounting configuration (department, project and account lines read from Config_PGC). This step still expects the older configuration value and uses its own helpers to load deferred payments and to record which day batches were posted. It should use the same terminal configuration and the same shared handling as the other routines. Otherwise the export does not hang together, and the Control_PGC "already exported" marks could differ from what the rest of the export checks.

Today WriteSeriesJournal takes a structConfiguraciones. It builds a filter for document types 1 and 6 of the series and terminal within the date range. It fills dqpagosaplazados through LoadPaymentRecords(Filtro). When a day's batch closes, it calls RecordPostedDocuments(IDTerminal, Mfecha_Realpago, "TB/TM") and resets total_venta_agrupada. Meanwhile GroupLinesByAccountAndVat and GroupDocumentLinesByAccount now receive a JournalEntryMaintenance. That class wraps the Config_PGC header with its payment-form and cash-concept lines, and it holds the shared functions over the Control_PGC marks. So the series journal is the odd one out. Whatever it passes down to the grouping routines would not match their signatures.

I'll change the parameter to JournalEntryMaintenance so the same loaded configuration flows through to the grouping calls. For the deferred payments I'll call EstablecerFopaPdif(Filtro) instead of LoadPaymentRecords. I still need to confirm where it is defined and that it returns the same table shape dqpagosaplazados expects. For the posted marks I'll call the shared JournalEntryMaintenance.MarcarExportado rather than keep a form-local recorder. That way marking and the "was this period exported" check read the same Control_PGC columns through ColumnaControl. The argument stays "TB/TM". ColumnaControl only maps single codes such as "TB" and "TM", so I need to check that MarcarExportado splits on the slash and sets both Tic_Barra and Tic_Mesa.

Marking still happens only in the day-batch branch, using the date of the day's last ticket. Mfecha_Realpago starts at zSQL.FechaMinima, so it is worth checking which date reaches the mark when a day has no ticket that sets it. Every caller of WriteSeriesJournal has to pass the new configuration object. A test should pin down three things. Both ticket columns get marked for the right terminal and date after a day batch. The deferred payments loaded for a series still cover types 1 and 6 in the range. The entries written per series do not change.